The import code that matches a cell's text to a country (address country and nationality) or a federal state wraps the nearest-name lookup in a filter that keeps only non-negative distances. A distance can probably never be negative, so the filter only adds noise to three near-identical queries here and the matching ones in the other import file. I want these lookups simplified and kept consistent across both files, with no change to which country or state gets picked.

Each lookup takes Listings.Länder or Listings.Bundesländer and pairs every ID with StringExtensions.LevenshteinDistance between Value and the entry's Name. It drops pairs whose distance is below zero, orders by distance, and takes the first ID as a nullable int. An exact name has distance 0 and therefore wins. The Where clause only matters if LevenshteinDistance can return a negative number. Before I remove it I need to open that method and confirm it never does, for example as a sentinel for a null or empty argument. If it did, those entries would sort ahead of real matches and the result would change, so this check decides whether the edit is safe.

I am not going to replace the filter with some other guard, such as a maximum distance. That would change which country or state gets chosen, and the surrounding logic depends on the current behaviour: an address with no match clears the stored value, while nationality is left untouched when there is no match. With an empty listing, FirstOrDefault still yields null, so those no-match branches behave as before.

The same three queries exist in the other import file, and I will edit them in the same way so the two copies stay alike. For tests, I want to pin down three things. Exact names still resolve to their own ID. A misspelled name resolves to the nearest entry. An empty listing yields no match, so the address fields are cleared and nationality is left unchanged.